The scenery test covering the toaster, the hover tip and the follower cursor also checks side details: the fallback when no toast prefab is set, and the cursor's OK/error sprite swap. These pull in extra setup and blur what the test is about. It should check only the toast lifecycle and how the tip and cursor follow the pointer, so that a failure points at that behaviour.

Right now the test shows a toast, runs the loop for 0.2 s and checks that the toast parent empties. Then it clears `toastPrefab`, toasts "空" and expects the message to be logged with no child created. Later it gives the cursor two fresh sprites only so it can flip `IsStatusOK` and check which sprite the `Image` holds. Neither check is about the tip or about following the pointer, which is what the rest of the test sets up: `UITipHost` enter and exit, the tip at (400, 300, 0) and the cursor offset to (415, 285, 0). The same tightening is going on across the other suites, where overloaded tests are merged or cut back to what they are named for.

So I drop the null-prefab toast and the status-sprite block, along with the `spOK` and `spError` setup that only fed them. Nothing else in the test uses those sprites, so the follower still starts at `VecFarwary` and moves with the pointer without them. What the test must still pin down is that the toast is gone after 0.2 s, the cursor sits at `VecFarwary` before any hover, the tip and cursor positions hold during a hover, and the tip hides on exit. Whether anything else exercises the null-prefab fallback or the sprite swap still needs a look.